The opening deal is lopsided: card type 2 gets only two copies and every other type gets four. The wanted deal gives two copies each of types 3, 4 and 5 and four of every other type. The state each player receives at the start has to carry that hand.

Right now the sync test reads each player's 26-byte block. It checks only the type-2 pair, at offsets 4 and 5, for the value {2, 2}, plus the last count at offset 17. Once types 3 to 5 become the short ones, a spot check like that can pass with the wrong hand or catch only part of a mistake. So I want the test to copy out all 18 hand bytes, which are nine pairs of type and count, and compare them against 0,4 1,4 2,4 3,2 4,2 5,2 6,4 7,4 8,4. The player id at offset 1 and the land value of 12 / id − 1 at offset 23 stay as they are.

The deal itself is set elsewhere. Every test that hardcodes the old counts has to move with it. RoundTests.Dealt should become shared so the trade tests can reuse it. The trade sequences and the count after a's placement also need recomputing, since type 3 now starts at 2.